Fading brush strokes don't fade. With fading on and a fade value above one, every stamp along the stroke is drawn at full strength instead of tapering off. Fading should step down evenly, so a fade of 4 gives stamps at 1, 0.75, 0.5 and 0.25.

In both the live-stroke setup and the redraw path, the step that lowers the fade level is computed as 1 / BrushSettings.BrushFade. BrushFade is probably an integer type, so this is integer division. It yields 0 for any fade above 1, and that 0 is then stored in the double _fadeStep or fadeStep. The fade level never drops, so the fading loop never breaks early and every point is stamped. Only a fade of exactly 1 works, and only by accident. Making the numerator 1.0 forces floating-point division. That is the smallest fix and keeps the ternary's 0.0 branch as it is. Changing BrushFade's type would ripple into settings and serialization.

The same expression appears in the sibling stroke class and in the renderer that computes delta, so I'll fix all of them together and search for any other spots. A fade of zero probably needs a look, since it now gives infinity instead of throwing. A test should check that a fade of 4 yields exactly four stamps at the levels above.